On the bank entry form, choosing a book, an account or a cheque bank in the drop-downs does not reliably reach the record being edited. The bound BankMst object only takes the combo's value when focus leaves the control, and sometimes not even then. A save made straight after picking from the list can therefore store an old or empty BookId, AccId or ChqBankId. The form should also open with these combos blank instead of preselecting the first row. Every selection should be reflected in the saved entry right away.

Today cboBookId, cboAccId and cboChqBankId bind SelectedValue to the bindingSource with formatting turned on and no update mode given. That means the default OnValidation mode, so the BankMst field under bindingSource.Current only changes when the control validates. cboBookId and cboAccId also have their own Validating and Validated handlers, cboChqBankId has its own Validated handler, and their lists are filled after the bindings are set up. In this setup a value that was selected but never validated never reaches BookId, AccId or ChqBankId. The save code reads bindingSource.Current and sets Entry, Mode, Date and ChqDate from the controls, but it leaves the combo-backed fields to the binding.

I want each of these three bindings to pass OnPropertyChanged, so that every change of SelectedValue is written to the data source at once. The same change goes into the other master form for cboAcGrpId, cboAgentId, cboAreaId, cboCityId and cboStateId, which keeps the forms consistent. Calling EndEdit or forcing validation before save would only work if every save path remembered to do it, and it would still run into the existing Validating handlers. OnPropertyChanged removes the timing problem at its source.

One side effect is that when the DataSource is assigned, the combo jumps to row 0 and that value would now be pushed into the record. So in the fill code each combo should be reset to SelectedIndex -1 after its DataSource, DisplayMember and ValueMember are set. As a safety net, the save routine should also copy BookId and AccId straight from SelectedValue. A test should pick a book and an account and save without moving focus, then check the stored ids. It should also check that a freshly opened entry has all combos empty and that the cheque bank still saves correctly.